The web server controllers no longer build against the current project layout. They import namespaces that no longer hold the types they use, and the absence application controller points its WebClient alias at the wrong place. The controllers should compile again without changing behaviour.

In the absence application controller, WebClient is a file-level alias for Brabenia.TimeCard.WebServer.Models.Webclient, and the file also imports MainSite.Models. Those locations no longer match where the web client code and the view models live. The model types used by the controllers, such as the correction application enums and the absence overview views, now sit in Brabenia.TimeCard.WebServer.Models, which the file already imports, so I drop MainSite.Models. The other controllers get the same cleanup of stale usings.

I point the alias at Brabenia.TimeCard.WebServer.Webclient and move it inside the namespace block. A file-level alias ranks below names found in the enclosing namespaces, so a WebClient declared somewhere under Brabenia.TimeCard.WebServer could win over it. Declared inside the namespace, the alias probably takes precedence. The key check is that the solution builds and that every WebClient reference in this controller resolves to the intended target. The absence application actions should behave exactly as before.